When the launcher is upgraded to the same build the CDN advertises, the version button still shows its "new version" tip and its click still leads to the download page. The up-to-date check should compare against the build the running app actually ships, so a user who has already upgraded sees no tip. The J21 test should cover this case too.

Today AppHotfixCtrl reads the current build from PlayerPrefs under "buildVersionCode", defaulting to 1, and stores it in info.Build once, in its setup code before any check runs. The stored value comes from the shipped supportConfig.json, and the comment I'm adding says that file is read after the controller's Start. So the controller probably caches the stale or default value. Every later CheckUpdate then compares the CDN's newbean.Build against that old number. An upgraded install whose build equals the CDN's still sees "strictly higher" and sends GAMEOBJECT_ACTIVE to show the tip. Caching the build later in startup would depend on load order. Reading PlayerPrefs at the point of comparison, inside the update-result handler, is simpler and always current. It also picks up any later change to the value. The comparison stays strictly greater, so an equal build shows nothing and a higher one still shows the tip.

For the test, I extend the existing J21 fact. After the first run, which uses a higher build in config/appinfo.txt, I rewrite StreamingAssets/supportConfig.json from "build": 1 to "build": 2 so it matches the CDN. Then I relaunch and wait for the menu's username element. The test waits up to 20 seconds for at least three "app CheckUpdate" lines after that point, so several checks have run against the late-read value. Finally it asserts that "versionButton/tip: shown" never appears.